In the topping-button layout code, each button added to pnlFirstHalf and pnlSecondHalf is first cast to System.Windows.Forms.Control. The cast is needless noise that makes the layout loop harder to read. Remove it at both call sites so the code is cleaner, without changing which buttons appear or where they go.

Both half-pizza loops build a button at btnArrayin2[firstHalfIndex] or btnArrayin2[secondHalfSlot], set its colours, and then add it to its panel's Controls with a full cast to System.Windows.Forms.Control. The elements of btnArrayin2 already expose BackColor, Width, Text, AccessibleDescription and ColorFillBlend, so they are probably a custom button type that derives from Control. That makes the upcast implicit and the cast redundant. I'd like to take the cast out at both spots rather than only one, so the two loops stay alike.

I am not changing behaviour. Controls.Add takes a Control, and passing the element directly resolves to the same overload. Before dropping the cast I still need to confirm that the element type of btnArrayin2 really inherits from Control, because otherwise the build fails. The width accumulation into left and the text filled in from toppingReader are not touched. No new test is needed. The existing layout should still show the same buttons in the same places on both panels, and a clean compile is the main check.